On the first-attempt exam sheet, a student who has missed more than the allowed share of a subject's periods should be marked "K" (barred). Today that mark gets lost whenever the student's component scores, such as attendance, pass their thresholds: the note column falls back to the stored note, so the student appears eligible to sit the exam. Both the regular first-attempt list and the exam-office version need to keep the absence bar. A test should cover absence-barred students alongside those barred or flagged for resit by score.

In Diem_Bussines, the first-attempt row builder has an earlier branch that handles the absence ratio. In the else case of that branch it sets Ty_le_so_tiet_nghi to 0 and Ghi_chu to dsDiemThi.Ghi_chu_lan(1, ...), so the other case is probably where the absence "K" is written. After that comes the component-threshold block. When either the attendance check or the partial-test check fails, it writes "K". Otherwise it writes Ghi_chu_lan(...) again. That second else runs for every student who passes the component checks, so it overwrites the absence "K" with the stored note. That is the bug. The stored note is already set on the non-barred path, so the else adds nothing. I'll drop it and keep only the branch that raises the mark to "K".

I could reorder the blocks instead, or add a flag guard, but removing the redundant overwrite is smaller. It also leaves the threshold "K" and the earlier note logic untouched. Something similar probably happens in the exam-office routine DanhSachDiemThiLan1_KhaoThi1, and I still need to check it.

For the test in FirstAttemptSheetMarksBarredAndResitStudents, I'll set Nghi_qua_so_tiet to 20 and give the subject 30 theory plus 15 practice periods. Student 12 gets a MARK_DiemDanh row with 12 missed periods, which is 26.7% and over the limit. The test should pin several things. Student 12 now shows "K", and So_tiet_nghi comes through as 12. Student 10 keeps "K1" and student 11 keeps "K" on the main sheet. On the exam-office sheet, 12 and 11 are "K" and 10 is blank, because that sheet has no resit note. I reuse one Lop() instance for both calls.